The temporary-folder text box on the general options page is named frmUserTempDirectroy, a misspelling that the configuration code has to repeat in string lookups. Several control names elsewhere are misspelled too, such as a toolbar button ending in Thow. They should read correctly so that nobody copies the misspelling again.

The options page finds the temp-directory text box by string key in pfrmTempDirectoryControl.Controls. It does this twice when it loads settings, once to set Enabled from bUseUserTempDirectory and once to set Text from strUserTempDirectory. It does it a third time when it saves Text back into strUserTempDirectory. The key must match the control's Name property, which the designer sets to "frmUserTempDirectroy". If I fix only the Name string, the Controls[...] lookup returns null and the cast-and-access throws. So the field, its Name string, the designer comment, the AddRange entry, the CheckedChanged handler and the frmSee_Click handler in the page's own file all have to change together with these three lookups.

A string lookup cannot be caught by the compiler, so I search the whole project for "Directroy" to find any other place that names this control by string. The toolbar rename from Thow to Thaw is similar. Its Name string changes too, and the click handler is renamed to frmToolBar_Edit_Select_Thaw_Click. Any wiring or string lookup that uses the old handler or button name also needs a look. A test should open the options page, check that the box is enabled and filled from the config, and check that edits round-trip into strUserTempDirectory.